The catch-up logic in the client update of many behaviour classes relies on a field called `dp`. Nobody reading the code can tell from that name what it guards. Give it a name that describes its role as the flag that stops the nested catch-up update from re-entering, so the delay-catch-up code is easier to follow.

On a client, the update first calls OnUpdate. Then, if iClientDelayToCover is above zero and `dp` is false, it does four things: it sets `dp`, runs xOwner.xRenderComponent.Update() and a second OnUpdate, decrements iClientDelayToCover, and clears `dp`. So `dp` is a re-entrancy guard that allows at most one catch-up step per call. The name gives no hint of that, and several comments elsewhere even call it "dr". I'll rename it to bInCatchUpUpdate. The b prefix follows the file's Hungarian style, like iClientDelayToCover, and the name says the flag is set only while a catch-up step is running. Behaviour stays exactly the same: same condition, same order, same single decrement.

The same pattern is copied into many behaviour classes. Each has its own field, or shares a base field, which I still need to check. I have to rename every declaration and every use together, and fix the comments that mention `dp` or "dr". Otherwise the build breaks or the comments go stale. Existing client-catch-up tests should pass unchanged. If there is a test, it should still show that one call decrements the delay by exactly one.